The FFT filter that takes a level between 0 and 1 only validates the level and then does nothing, so the spectrum reaches the inverse FFT unchanged. It should keep a central disc of the spectrum, sized by the level, and discard everything outside it.

Right now the method throws CvImageException when the level is outside 0 to 1. Otherwise it returns with this.fftMagnitude untouched. The IFFT after it therefore just reproduces the image. I want a real frequency mask. I build a CV_8UC1 mask the size of fftMagnitude and draw a filled anti-aliased circle on it with Cv2.Circle, using thickness -1, centred at imageCols/2, imageRows/2. The radius is an int computed from the magnitude's size and scaled by the level. I copy the magnitude through that mask into a zeroed Mat of the same type, and that becomes the new fftMagnitude. CopyTo with a mask avoids converting types or multiplying.

Some edge cases need a look. The centre comes from imageCols and imageRows, not from the magnitude's own size, so I should check that the two agree. A very small level gives a radius near zero and keeps almost nothing. A test should run FFT, this filter and IFFT on a light square on a dark ground. It should check that the square's centre stays bright while its edge softens.